The factory notes grid setup mixes two styles of column addressing. Some columns are referenced through the e_FactoryNotes enum, while others are referenced by bare numbers such as 0, 1, 2, 3 and 4. Hiding the ID columns, merging and centring the group column, and applying the marquee-row cell styles all depend on those numbers. If the data table's column order ever changes, these settings silently land on the wrong columns. The wanted outcome is that every column this setup touches is identified by its meaning, so the layout and highlighting stay correct and readable.

The grid setup binds grdFactoryNotes to a copy of dtLItem. It then hides two display columns, locks five, and sets a restricted merge on one. A loop justifies and centres every column and turns off sizing. After that, one column's cell text is centred, a white marquee-row style goes on one column, and a silver one goes on two others. Locking already uses e_FactoryNotes members: GroupDesc, Title, Description, GroupID and FactNotesID. Hiding, merging, centring and styling still use literal indices 0 through 4.

The problem is that nothing ties those numbers to what the columns hold. A reader has to work out which column index 2 is before they can tell whether merge and centre are on the right one. The code itself locks by name only, so it does not show how the indices line up. The two hidden columns are the ID columns, FactNotesID and GroupID. Index 2 is GroupDesc: it is merged, centred and stays white on the marquee row, which fits a group header spanning rows. Indices 3 and 4 are Title and Description, the locked text shown greyed on selection. This assumes the enum's values match those positions: FactNotesID at 0, GroupID at 1, GroupDesc at 2, Title at 3 and Description at 4. I should confirm that against the e_FactoryNotes declaration before trusting it. If the values differ, swapping in the names would change behaviour rather than just readability.

I could instead look columns up by their DataTable name strings. But the surrounding code already casts e_FactoryNotes to int for DisplayColumns. The related factory-notes item form is getting the same treatment with e_GridColName, where literal 2 and 3 become chkBox and FactNotesID. Staying with the enum keeps one convention across the grid code, and it remains a compile-time reference rather than a string that can be misspelled.

The loop over grdFactoryNotes.Columns.Count keeps its plain counter, since it applies uniformly to every column. Order still matters: the GroupDesc centring has to come after the loop, or the loop's Justify would overwrite it. Locking GroupID and FactNotesID while hiding them is redundant but harmless, and I leave it alone. The unused clsPrjInfo instance is outside this concern.

The other thing to check is that dtLItem's column order really follows e_FactoryNotes. If the query feeding it adds or reorders columns, the enum has to be updated alongside it. Other grids in the project probably still use literal indices and may deserve the same pass later. This one is scoped to the factory notes grid.

For verification, a test or manual check should load the form and confirm several things. The two ID columns are hidden. The group description column merges identical adjacent values and is centred. Selecting a row keeps the group cell white while Title and Description turn silver. All five named columns are locked. It is also worth asserting that each e_FactoryNotes member's integer value resolves to the DataColumn of the expected name in dtLItem. That would catch any future drift between the enum and the data source.